When a trip is opened for editing from the all-trips report, the edit dialog does not always show what was saved. If the trip's start or end province is the first one in the province lists, the city boxes come up without the saved city. If the trip keeps a car that is not its driver's own car, the car box shows the driver's car instead. Saving the edit then writes these wrong values back into the trip. The dialog should show the saved cities and car in these cases, and saving should keep them unchanged.

The form sets `starter = True` and then calls `getoldinfo`. The comment in the form explains why: cities are filled only once the flag is set, so setting a province in `getoldinfo` fills its city list before the city text is matched. That works only if setting the province text changes the selection. Binding in `loader` has already picked the first province, and `starter` was still False then, so its cities were never built. When the saved province is that first one, setting it again changes nothing, no change event fires, the city list stays empty, and `cmbcity1` and `cmbcity2` cannot match the saved city.

The car problem is an ordering issue inside `getoldinfo`. `cmbcar.Text` is set from the saved record, and only after that is the driver set. The comment says setting the driver fires its handler when the selection changes, and that handler puts the driver's own car into `cmbcar`. So whenever the saved driver is not the one already selected, the saved car is replaced.

For the cities, I could compare the saved province with the current one and force a refresh inside `getoldinfo`. It is simpler to call `cmbmohon_SelectedIndexChanged` and `cmbmohexpire_SelectedIndexChanged` once, right after `starter` is set. That fills the cities for whatever binding chose, and a later change of province still fills them through the event as before. For the car, I move the `cmbcar.Text` assignment after the driver loop, so the saved car wins over the handler. I am keeping the handler itself, since picking a new driver by hand should still suggest that driver's car. I also update both comments to say why the order matters.

The existing test uses the fixture's second province and the driver's own car, so it misses both cases. I'll set up the trip so that it starts and ends in `lsmohafaza(0)`, uses a new city in that province, and keeps a car made for the test. I'll also add another driver that probably sorts ahead of the trip's driver, so the trip's driver is not the first one selected. The test should check that `cmbcity1`, `cmbcity2` and `cmbcar` show the saved values, that the saved record keeps them after the edit, and that the report line uses the new city and province. The dialog should be closed if it is still open after saving, so a failure does not leave it behind.